ClassBuilder no longer works on the .NET runtime the project now targets. It creates its dynamic assembly through the AppDomain, and it gives methods their bodies by handing raw MSIL bytes to the method builder. Neither call is available there, so building a type, or adding a method from a byte array with DefineMethod, fails. Callers should keep passing the same raw IL bytes, including branches, switches and calls through metadata tokens, and get a working type with a correct method body. Runtime code generation and its tests depend on this.

Today Build gets its ModuleBuilder from AppDomain.CurrentDomain.DefineDynamicAssembly, and DefineMethod ends with custNameSetPropMthdBldr.CreateMethodBody(MSILcode, MSILcode.Length). On the newer runtime the assembly part has a direct replacement: the static AssemblyBuilder.DefineDynamicAssembly takes the same name and AssemblyBuilderAccess.Run. Passing in a whole IL body as bytes is the harder part. As far as I know there is no replacement for it, so the body has to go through the method's ILGenerator.

The easy idea is to push every byte into the generator as it is. I don't want that. The generator works out the max stack size from the opcodes it is given, and it manages branch offsets itself. A byte stream it cannot read would give it a wrong stack size. So I will decode the IL into real instructions and emit each one with the matching Emit overload. To map opcode values to OpCode objects, I will fill a static dictionary once, by reflecting over the public static fields of OpCodes. Two-byte opcodes begin with 0xFE, so the lookup key is 0xFE00 combined with the second byte.

Branches need two passes. In the first pass I walk the bytes, record each instruction's start, its opcode and where its operand starts, and collect every branch target. Targets are relative to the end of the instruction. For ShortInlineBrTarget the offset is a signed byte, for InlineBrTarget it is an int32, and InlineSwitch has a count followed by that many int32 offsets, all relative to the end of the table. After that pass I define one label per target. In the second pass I mark a label when an instruction starts at its position, then emit the instruction with the label or labels in place of the raw offset. Short forms keep their short opcode, so the bytes should come out the same. Operand widths follow OperandType: one byte for ShortInlineI and ShortInlineVar, two for InlineVar, eight for InlineI8 and InlineR, and four for everything else, which includes ShortInlineR. ShortInlineI must be read as sbyte so negative constants keep their sign.

Calls are the other stack problem. Emitting a token as a plain int means the generator does not count the arguments the call pops or the value it pushes. So for InlineMethod I try module.ResolveMethod on the token and emit the ConstructorInfo or MethodInfo it returns. Resolution can fail with ArgumentException, or with TypeLoadException when the method belongs to a type that is still being built. In either case I fall back to emitting the raw token. Other token operands, such as fields, types and strings, go out as their int32 as before. Because of this, DefineMethod has to pass tb.Module into the helper.

Some limits remain. A raw token that does not resolve still gets no stack accounting. An unknown opcode byte will throw from the dictionary lookup, and I think that is acceptable for malformed input. The static dictionary is filled lazily and without a lock. That is probably fine if it is filled before any concurrent use, but it is worth a check.

A test should build a type with a property and check that the property round-trips. It should also define a method with a forward short branch, an Abs where the bge.s skips ahead, and call it with a negative and a positive argument. Finally it should define a method that calls a real method through a metadata token from the ModuleBuilder and pushes enough constants to need a deeper stack, for example 1 + Environment.ProcessorCount + 2 + 3. That checks both that the token resolves and that the max stack is computed correctly.